The user-positions service has two reliability problems. When it refreshes its cache of positions and supervisors, it fills the shared dictionaries in place. A request that reads them without taking the lock can therefore see an empty or partly built set during a reload, and may get wrong or missing results. Separately, the name filters used when searching supervisors and related lists throw if an entry has a null name. A single bad record breaks the whole search. Readers should only ever see a complete cache, and entries without a name should simply not match a search term.

The reload runs under a lock and returns early unless forced or the cache is null. It then assigns fresh empty dictionaries to _positions and _supervizors before the loop over _userPositionsRepository.AllPositions() fills them. The existing comment admits that readers outside the lock can see these half filled. That is the cause: publishing happens first and population happens afterwards. A reader that runs in that window sees users with no positions, supervisors with a partial Count, or missing entries. Worse, it is iterating a Dictionary while the loop is adding to it, and Dictionary is not built for concurrent reading and writing.

I'll build both dictionaries in locals, positions and supervizors, and assign them to the fields only after the loop finishes, just before _lastDate is set. The grouping and counting logic stays the same. One option is to make every reader take the lock, but that adds contention on every read just to cover a rare reload. Another is a concurrent dictionary, but that still leaves the partial state visible. Swapping references instead gives each reader either the old complete cache or the new complete one. Reference assignment is atomic. The two fields are still swapped one after the other, so a reader could briefly pair new positions with old supervisors. Each one is internally consistent, which is acceptable here. Whether the fields need volatile for visibility probably deserves a look.

In the two search methods, the like filter calls x.Name.ToUpperInvariant(). Names come from ParentUserIdName, which can presumably be null, so the call throws. I'll add a null guard so that such items are excluded whenever a filter string is present. When like is empty the filter does not run at all, so those items stay in the result. I'll update the comment to match.

Tests should cover two things. A search with a term over data that includes a null-named supervisor should return only the matches and not throw. A forced reload should produce the same groupings and counts as before.